The code names the empty or "no unit type" value of ForegroundObjectType in several different ways. One file says Blank, others say _None, Nothing or Invalid, and the count sentinel shows up as MAX or COUNT. The same mess exists for other enums too. Readers cannot tell whether these are separate values or one, and each new use site has to guess the right spelling. I want one consistent name for "no type" and one for the enum's length, used the same way everywhere. In this file, that means the checks for an empty slot in the ship-type summary arrays.

In ShipTypeSummary, the foregroundObjectTypes array is treated as a list of slots that fill from the front. Each add path walks the indices and stops at the first matching type. If it reaches a slot equal to ForegroundObjectType.Blank, it claims that slot: it writes obj.UnitData.Immutable.Type there and sets the matching count. Depending on the path, that is the objectTypes flag or the enemy, my, allies or elsewhere count. The read loops further down walk the same array and break at the first Blank slot, treating it as the end of the filled region.

The trouble is not the logic. Other places in the codebase spell the same "no type" meaning differently: _None in ForegroundUnitTypeImmutable, Nothing in BuyTypeDetailWindow, and Invalid in WaveLogic. The loop bounds in Cheats and InGameStatsWindow also mix MAX and COUNT, and they start iterating at ForegroundObjectType.None. My reading is that these are one concept under many spellings. Settling on None for the empty value and Length for the sentinel across the project makes every comparison read the same way. In this file the work is purely mechanical: every Blank comparison becomes ForegroundObjectType.None. I am keeping the comparison operators, the break points and the slot-claiming writes exactly as they are.

I could have added an IsEmpty-style helper or wrapped the slot array in a small type. That would touch the structure of ten methods for no behavioural gain, and nothing else in the code uses such a helper. Other sites compare against the enum member directly, and matching that pattern is the least surprising choice.

The main risk is the array's default contents. These loops only work if an unfilled slot actually holds the value I compare against. I need to confirm that None is the enum's zero value, or whatever the array is initialized or reset to. If the array is reset elsewhere in this class, that reset has to use None as well, or the add paths will never find a free slot. The read loops would then also never break, and stale entries would be rendered. I also need to confirm that no real unit type shares the numeric value of None. Otherwise a real unit would be mistaken for an empty slot and the list would be cut short.

Beyond this file, the rename has to be complete. Every reference to Blank, _None, Nothing, Invalid, MAX and COUNT on ForegroundObjectType must move to None or Length, and the same goes for the TechType bounds. The WaveOverrideType.None arguments in MinorFactionLogic_ShowdownDevices also move to NoOverride, which WaveLogic already compares against. Data or save formats that store these enums by name probably need a look. The build will catch any leftover enum member reference, but string-based lookups would not fail at compile time.

A test should fill a ShipTypeSummary with a mix of friendly, enemy, allied and elsewhere units of a few types. It should check that each type occupies exactly one slot with the right counts. It should also check that the render and read paths stop at the first empty slot. Adding more distinct types than there are slots pins down the overflow behaviour. Running the test after a reset confirms that the empty value the array holds is the one the loops compare against.